Plain instances of the scan progress listener proxy, and of the other listener proxies, count as if they overrode the callback. So they get registered for native callback lookup even when nothing overrides it. Only subclasses that really override the callback should be registered.

Today DerivedFromUnmanagedMemberHander scans the runtime type's public and non-public instance methods for an onScanProgress that takes a ScanProgressUpdateProxy. It accepts the match when typeof(IScanProgressListenerProxy).IsAssignableFrom(foundMethod.DeclaringType) holds. That test is also true when the declaring type is IScanProgressListenerProxy itself. So the class's own base onScanProgress counts as an override. InitializeUnmanagedMemberHandlers then adds every instance's handle to swigDelegateIScanProgressListenerProxYToGch, including a plain instance with nothing overridden. The fix is to switch to DeclaringType.IsSubclassOf(typeof(IScanProgressListenerProxy)). It returns false for the type itself and still rejects unrelated types that happen to have a method with the same name and signature. I also correct the comment so it says only a subclass declaration counts.

The same check is used in IScanStateListenerProxy, IScanDataListenerProxy, IPanoramaStateListenerProxy and IPanoramaStatusListenerProxy. They all get the same swap so the listeners agree. A test should pin down three cases. A bare proxy instance is not registered. A subclass that overrides the callback is registered. A subclass that does not override it is not registered, because the method found is still the one declared on the base class.